The dictionary container classes leave their file name unset unless a caller provides one. Each container should by default use its element type's name as the file name. Callers then need no boilerplate, and a missing name no longer leaves `_filename` null when data is loaded or saved.

Right now `DictDictBase<T>`, `DictDictListBase<T>` and `DictListBase<T>` each declare `String _filename` with no initializer, so it stays null until something assigns it. The rest of each class is not in these hunks, so I still need to check how `_filename` gets set and used. Most likely each subclass or call site sets the name by hand. Where one forgets, path construction gets a null or empty name.

The simplest default is `typeof(T).Name` as a field initializer in all three classes. The name then follows the data type, and any later assignment or constructor argument still overrides it, because initializers run first. For a generic `T`, `Name` includes an arity suffix such as a backtick, but these element types are probably plain classes. Other files likely drop redundant assignments, or data files get renamed to match the types. A test should build each container type with no explicit name and check that the file path resolves to the element type's name.